The check that stops a second instance of a standard job from starting finds unfinished jobs by comparing their status to the bare numbers 0 and 1. Readers cannot tell which states those mean. The check should name the pending and running states and keep behaving exactly as it does now.

IsAnotherInstanceRunning asks StandardJobRepo for a job whose Status, cast to int, is 0 or 1, and whose Name and ResourceName match the command parameters. It reports another instance whenever such a job exists. The logic is fine, but the literals are opaque. The same pair of numbers appears in the crashed-job re-queue query and in the worker service's job search. One nearby comment there even calls them "pending and queued", so the meaning is already drifting.

I'll compare against the named status values from the DataProvider Model namespace, which needs a using for it. I'll keep the int casts on both sides rather than comparing the enum directly. The property's declared type may not match that enum, and the cast form is what the repository expression already handles. I still need to confirm that Pending is 0 and Running is 1, or the query's meaning changes. The other two queries should get the same treatment, and their comments should be checked against the names. A test should seed jobs in each status and confirm that only pending or running jobs with a matching name and resource count as another instance.